Editing a common master record from this combo box has two faults. When no usable record is available, it crashes with a null reference. After a common master record is reloaded by id, it is selected but does not appear in the dropdown list. The edit flow needs to show the reloaded record and must not crash.

Right now `id` is read from `commonCombotData` only inside the null check, but `typeId = commonCombotData.TypeId` runs after that block. When nothing usable is present, that dereference throws before the positive-id guard can skip the edit. Moving the `TypeId` read inside the null check fixes this. With `id` and `typeId` at their defaults, the zero id then means no edit, as the existing comment intends.

In the common master branch, the record is fetched again through `MstListHelper.GetMasterDataFromDataBaseUsingMstId` and assigned to `SelectedItem`, but `ItemsSource` is never touched. If the current source does not hold that exact object, the selection probably shows nothing. I'll replace the list with a new single-item `List<CommonMstData>`, setting `ItemsSource` to null first so the binding refreshes, then select the item. The catch is that the dropdown then holds only that one record. I still need to check whether a null result from the lookup ends up in that list.

Tests should cover two cases. A null selection must not throw. A reload by id must leave `ItemsSource` holding that single record, and it must be the one selected.